On the frm_NC_TestFacility_7_1 test facility form, many controls look normal but do nothing. The environment live view checkbox, the three temperature threshold boxes (environment, FPGA, regulator), the read and write temperature threshold buttons, the controller live view checkbox, the field tolerance band box, the migrate-serial-number and copy-to-clipboard buttons, and the "add configuration to parameters" checkbox all fail to respond. Thresholds cannot be read from or sent to the module, and live view and validation never happen. Each of these controls should trigger its intended behaviour, as the water flow live view checkbox already does.

The handler bodies for all of these controls already exist in the form's code. btn_WriteTemperatureThresholds_Click calls WriteFSP054_ModuleTemperaturesComparationThresholds. btn_ReadTemperatureThresholds_Click queues an "RD" of FSP054_ModuleTemperaturesComparationThresholds with an empty payload. chk_ControllerLiveView_CheckedChanged recolours the checkbox and switches the controller controls together. The others carry their own logic too. The only thing missing is a connection between the controls and these methods. They are plain Private Subs with no Handles clause, so nothing calls them. The one exception is chk_LiveView_CheckedChanged, which already handles chk_WaterFlowLiveView.CheckedChanged. That is why water flow live view works and environment live view does not.

I will fix this declaratively by adding Handles clauses to each method, naming the exact control events. The other option would be AddHandler calls in the constructor or Load. The form already calls mod_Functions_RemoveCommonHandlers on teardown, so runtime wiring is clearly possible. But Handles matches how the working handler and the rest of the form are written. It keeps the wiring next to the code it triggers, and it cannot be undone by a missed AddHandler path. It does depend on the controls being declared WithEvents. Designer-generated fields normally are, and the compiler will report any that are not.

Several of these methods have no parameters: chk_ControllerLiveView_CheckedChanged, tbo_FieldToleranceBand_Leave and btn_CopySerialNumbersAndModuleMDSToClipboard_Click. VB's relaxed delegate conversion lets a parameterless Sub handle an event with Handles, so I can leave their signatures as they are. The shared handlers need more care. chk_LiveView_CheckedChanged converts sender to a CheckBox implicitly. Adding chk_EnvironmentLiveView keeps every sender a CheckBox, so the cast holds. tbo_xxxTemperatureValueThreshold_TextChanged works out a name by stripping the control prefix. tbo_EnvironmentTemperatureValueThreshold, tbo_FPGATemperatureValueThreshold and tbo_RegulatorTemperatureValueThreshold all start with "tbo_", so that derivation is safe for all three.

The main edge case is timing. Once wired, TextChanged and CheckedChanged also fire when code sets values, for example when parameters are loaded into the form or the designer assigns initial text. Handlers that previously never ran could then validate, recolour or queue work during load. I need to check whether the threshold handler and the add-configuration handler guard against running before loading completes, as other handlers in this form appear to. btn_MigrateReadModuleSNIntoExpectedModuleSN_Click copies label text exactly as shown. If environment live view was off, the expected fields get "- - -". Wiring the button does not change that behaviour, but it becomes reachable.

The same gap exists across the form's other partial files, so those need matching Handles clauses too. That covers the set value buttons and boxes, the interlock and controller write buttons, the digital filter time unit combo boxes, the opto extension checkbox and tbo_ModuleName. The environment tab's live view reads also have to be queued from the one-second timer when chk_EnvironmentLiveView is checked. I also need to search the project for any existing AddHandler on these same controls. If one exists, the handler would run twice and queue duplicate USB requests.

A test should check that clicking the write and read temperature threshold buttons each put exactly one FSP054 request into the send buffer. Toggling chk_ControllerLiveView should change its BackColor to the light green constant when checked. Toggling the environment live view checkbox should go through the shared handler without a cast error. Editing each of the three threshold boxes should invoke the shared TextChanged handler with the correct derived name. Each of these should happen once per user action, and none should happen during form load.